Two gaps in the wizards' test coverage. After the clean-backup wizard deletes folders from the server, nothing checks that the next scan drops those items from the deserted-files list. Stale entries would keep showing files that no longer exist remotely. Separately, nothing checks that the default daily schedule of 12:00 survives the Schedule tab loading and saving it unchanged. We want tests for both, so regressions in either behaviour surface early.

The existing clean-backup test runs the delete wizard on C:\Old and a subfolder. It asserts that the server no longer lists them and that the history holds two Delete entries. It stops there. The scan in BackupHelper.BuildUploadQueueAsync used to drop deserted entries only when their path was back on disk. Deleted server items therefore lingered on the list. That scan is now being taught to drop entries whose path is no longer in the remote listing. To pin this down, I extend the test: resolve BackupHelper, run BuildUploadQueueAsync, then assert that IDesertedFileListDao holds nothing starting with C:\Old. The prefix check covers the folder and everything under it in one assertion. This needs a using for the Core helpers namespace.

For the schedule, the default used to be dated today. The Schedule tab's time values are probably dated on DateTime.MinValue's first day. A round-trip through the tab may therefore not reproduce what was stored. The default now builds from DateTime.MinValue.AddHours(12). My test loads ScheduleViewModel from GetBackupScheduleAsync, calls SaveImplementationAsync, reloads the schedule, and checks that TimeOfDay is exactly 12:00. I compare only the time of day, because the tab may normalise the date part. ScheduleViewModel must also be added to the wizard context's registered view-model types so it resolves.